Mounting and dismounting in the player factory is unreliable. A pooled mount cell is not handed back to the pool when the ride is removed, so it leaks. The ride's effect parameter is not remembered when a new ride is started. A late asynchronous load can leave the wrong resource name in place. Switching mounts quickly should reuse pooled models cleanly and attach the right one.

Today RemoveRide clears mCurRidingCell without returning it to mPlayerFactoryPool. That cell probably stays marked as in use forever, so pooled mounts pile up and are never reused. The ride-start path calls RemoveRide and OnRiding(false) but never stores the effect argument, so mRidingEffectParam can be stale when the ride is finished later. When no pooled mount is free, mRidingResName is set and the load is started with RideDone as the callback. If another ride request arrives before that load completes, mRidingResName is overwritten, and RideDone runs against the wrong name.

My fix is to call mPlayerFactoryPool.NoUse on the cell before nulling it, and to store mRidingEffectParam = effect right after OnRiding(false). I'll wrap the callback in a lambda that sets mRidingResName = model again before calling RideDone(o). In the later path that tries mPlayerFactoryPool.GetUse(mRidingName, …), I'll add a guard of mCurRidingCell == null, so a cell that is already attached is not taken twice. Tests should check that a removed ride returns its cell to the pool and that a repeated ride reuses it. They should also check that overlapping ride requests end with the right name and effect.